In the add-game handler for local file games, the id built for each new game is held in variables called `num` and `UnicodeString`. Neither name says what the value is: the id is plain digits, not anything to do with Unicode. Give them descriptive names so the code reads clearly, with behavior unchanged.

When a local file game is added, the handler trims the typed name into `game_exe_name`. It draws a four-digit number with `random.Next(1000, 10000)` and appends it to the current time formatted as "yyyyMMddHHmmss". The result goes to `Games.AddNewLocalFileGameToJson` and later becomes part of `Add_Game_Form.Current_Add_Game` as "LocalFile_" + id + "_" + name. The names `num` and `UnicodeString` hide all of this. The comment explains the format, but the variable names should carry the meaning on their own, so I'll use `randomDigits` and `gameId`.

This is a local rename only. I keep the random range, the time format, the concatenation order and the string passed on exactly as they are, so stored JSON entries and the `Current_Add_Game` key don't change. Both variables are locals inside this block, so only their uses here need updating. A renaming pass elsewhere turns a `flag` into `truncated`, and this fits that. No new test is needed beyond checking that the add path still builds the same "LocalFile_" key format and that the build compiles.